Two system-menu tests repeat the same six-line setup word for word. One checks that a saved state loads back on the next start. The other checks that a state from another campaign is refused. Each writes the stages, plays a little, saves to slot 1 through the menu script, and reads the slot back. The copies can drift apart. They also hide what each test is really about. I want the shared setup written once so both tests read as their own point, with the same behaviour as today.

LoadStateOnTheNextStartPutsTheStageBackAsSaved and AStateOfAnotherCampaignIsRefused open with the same steps. Each writes Stages through ContentSet.Write and plays "0-200 R". Each then sets KINGSVALLEY_SYSMENU to "save" and KINGSVALLEY_SCREENSHOT_FRAME to "90", runs "level", and reads slot 1 back with Slot. After that the two tests differ. The first starts the game fresh and loads the slot. The second sets Run.CampaignId to "contest" and writes the slot file back. The repeated block is pure arrangement, and it makes them look more different than they are.

I'll move the block into a private static helper beside SaveJson and Slot. It takes the GameProcess and returns the JsonNode of slot 1. The environment variables are set on the same game object, so the rest of each test sees them exactly as before. I need to remember that for the later fresh start in the load test, which probably relies on those values being present or being reset. Returning the parsed slot, not just running the save, fits both callers. Each needs the saved JSON, one to compare against and one to change. Passing in the frame or the script would generalise too far for two callers that use the same values.

This is a pure refactor, so no new test is needed. Both tests should keep passing unchanged. That shows the helper leaves the game in the same state as the inline code did.